The cost and sale calculation for goods receipt and issue lines is hard to follow because its working variables have misleading names. The value written to TIEN_VON is held in something called a "converted percentage", the TIEN_BAN value is held in a "temp" copy of it, the TIEN_HANG value is called "payment amount", and throwaway names like `_tmp` and `t` appear in the print and key-handling code. The names should say which column each value feeds, consistently with the sibling forms that do the same calculation, so the pricing rules can be reviewed safely. Behaviour must not change.

The per-row loop reads quantity and unit price, forms `_thanh_tien`, and then carries three running figures. `tienThanhtoan` starts as the gross amount, may be multiplied by the rate when `chkNgoaiTe` is checked, is the base for import duty and excise, and ends up in TIEN_HANG. `_phanTramTienQuyDoi` starts as the net amount (VAT backed out when `_isChiuthueTrucTiep`), is the base for the discount in TIEN_CK, then has duties, other costs, the discount and possibly TIEN_THUE folded in and is written to TIEN_VON. `_phanTramTienQuyDoiTam` follows the same path without TIEN_THUE and lands in TIEN_BAN. None of these names say any of that, and `_ck`, `_tienck1` and `_tyGiaTT` are only slightly better.

The fix is to name each figure after the column it ends in: `_tienHang`, `_tienVon`, `_tienBan`, plus `_tyLeCK` for the TYLE_CK rate, `_tienCK` for the discount amount and `_tyGia` for the rate. The other forms that repeat this calculation are getting the same treatment (`tienVon`, `tienBan`, `tyle_ck`, `giaVon`), so using the same vocabulary here lets a reader compare the forms directly. In the print method `_tmp` becomes `frm` and the distinct-item dictionary `t` becomes `listDis`; in the Tab key handler the sender control `_tmp` becomes `ctr`.

I considered going further: `_tienVon` plays two roles, first the net base for the discount and later the full cost. Splitting it into a separate base variable would be clearer, but it adds a variable and invites reordering the steps, and I want this to be a rename with zero behavioural risk. So I keep the existing reuse and the existing statement order, and only rename. Restructuring the calculation into a shared helper across forms is also out of scope for the same reason.

The order matters and must survive untouched. `_tienCK` has to be computed from `_tienVon` before `_tienVon` is overwritten with the cost, and TIEN_CK is still written from the same `_tienVon * _tyLeCK / 100` expression at that point. The duties keep using `_tienHang`, which is already rate-converted when the foreign-currency box is ticked, so the rate multiplication must still come first; I update the comment that names the variable so it refers to `_tienHang`. The issue branch still leaves TIEN_THUE out of `_tienBan`. The comment about a blank rate only mattering while `chkNgoaiTe` is checked still holds for `_tyGia`.

Since these are locals, the compiler will catch any missed reference, but I still need to check that none of the new names collide with a field or another local in the same class, such as a member already called `frm`, `ctr`, `_tienHang`, `_tienVon` or `_tienBan`, where a rename could silently bind to the wrong symbol. The two `_tmp` declarations in the print method live in separate if/else blocks, so both can become `frm` without clashing. The other forms and the posting code with `maLoaiKhoan` and `cacCotTK` change in the same spirit and need the same collision check.

A test should pin down that outputs are identical before and after. For a receipt and an issue, feed rows covering VAT-inclusive versus exclusive, foreign currency on and off, import/export ticked with non-zero import and excise rates, a discount, other costs, and AP_DUNG_THUE_VAT both ways, then compare TIEN_HANG, TIEN_CK, TIENTHUENK, TIEN_TTTDB, TIEN_VON and TIEN_BAN cell by cell. Opening the print form for both document types and tabbing out of the SoCTGS lookup should also behave exactly as before.